After the game ends and the player returns to start from the end credits, the HUD stays hidden in the new game. That means no action button appears near a stair. The HUD and its contextual action button should come back when play starts again, so a replay works normally.

Right now End_Credits_Manager.ReturnToStart re-enables the GUI camera and calls StateManager.manager.QuitNoSave. It never restores UIButtonListeners.instance.HUDPanelGO. The HUD panel was probably deactivated somewhere on the way to the credits, and nothing turns it back on. So after a replay, any UI that lives under the HUD is inactive in the hierarchy, including ButtonActionGO. That holds even when the player stands next to an interactable. I plan to re-activate the HUD panel in ReturnToStart, the point where the credits hand control back. That is simpler than hunting for every place that might start a new game. Whether other quit paths need the same fix still needs a look.

The ending test already drives the game through the credits back to TheKeep_1. I'll extend it to assert that HUDPanelGO is active. Then I'll place a tagged "Stair" object with a BoxCollider just in front of the player, wait a couple of frames, and assert that ButtonActionGO is active in the hierarchy. That pins down the user-visible outcome, not just the flag.